In UIMainCity, the click handler for the wstn gift button has a meaningless name, ClickEvtazaEvent, which says nothing about which button it serves. The handler should be renamed to match the button it handles, so readers can trace button-to-handler wiring easily. Behaviour must not change.

Today mwstngiftBtn gets its onClick wired to ClickEvtazaEvent. That method sets DragonNewGiftController's Id to 1055 and calls InitUI. Its comment says "幸运军旗" (lucky banner). Its neighbours carry names that describe what they do, such as ClickSkillEvent and ClickQiandiEvent. "Evtaza" is unclear and matches nothing in the file, so I want a name tied to the button field. ClickWstnGiftEvent follows the existing m<name>Btn → Click<Name>Event pattern. I am leaving the method body, the Id value and the comment as they are.

The method is private, so the only references should be inside this class. Still, I'll search the project for any string-based or reflection lookup of the old name before renaming both the definition and the UIEventListener assignment. This goes alongside similar renames of unclear locals elsewhere (tfoos, xmlsure, xlj). There is no logic to test. A quick check is enough: tapping the gift button should still open the DragonNewGift UI with Id 1055.